Printing the dashboard's statistics report goes wrong once it runs past one page. The first page looks right, but on later pages the rows do not land where they did on page one, and the text comes out at a different size. The title and user line at the top also do not follow the margins picked in the print dialog. Every printed page should match the first: the page header starts at the top-left margin, the grid sits just below it, and rows on later pages begin at the same spot and height as on page one.

The print test in DashboardTests checks only a single page. It selects all statistics, prints the reports panel, and reads the resulting PDF with pdftotext -bbox. It then asserts that the grid's "Statistic" header falls between 72 and 72 plus one line, and that the "Letters" value sits one line below it. That layout treats the grid's top-left corner as the margin corner, and no page header is involved. With the seeded data the report fits on one page, so no assertion touches anything that happens from page two onward.

I see two causes, and both only show on longer reports or with a header present. In our own print control, the PrintPage handler sets PageUnit to Point and calls ScaleTransform(0.72f, 0.72f). Mono's printer graphics carry the transform over from one page to the next, so the scale stacks up: 0.72 on page one, then 0.72 times 0.72 on page two, and so on. That shrinks and shifts everything after the first page. The fix is to reset the transform at the start of each page. I prefer that to saving and restoring graphics state around DrawPage, because the reset is cheap and keeps each page independent of whatever Mono leaves behind. The second cause is that the GridEX print documents in the views set the margins but leave HeaderDistance and FooterDistance at their defaults. The page header therefore probably sits at some distance unrelated to the chosen margins. Setting those two distances to the top and bottom margins puts the header at the margin corner, which is what users expect. I need to do this both where margins come from the print dialog and where the default page settings are used.

Next, the test has to produce a second page. I will add fifty statistics named Row10 to Row59 under the same company and post, then refresh the form so the grid picks them up. The polling loop should wait for "Row59" rather than "Letters", because the last row is what proves the whole document has been written. Splitting the output on "<page " lets me assert that there are exactly two pages, giving three pieces. Box then takes a page index and searches only that page, since "Statistic" and the row names can appear on more than one page.

Then I re-pin the page-one layout. "Clerk" is probably the test user's name in the page header, and it should sit between 72 and 72 plus one line. The grid header drops one line below that, and the "Letters" value drops a line below the grid header. The "Weekly" and "Trend" checks stay as they are, just scoped to page one.

The key regression check is the first row matched by "Row\d+" on page two. Its xMin and yMin should equal those of "Letters" on page one within 0.5 points, and its box height should match as well. Checking the height is what catches a compounded scale, because accumulated scaling shrinks the text as well as moving it.